The Peur ship's "Shield" child is built as a normal active object and only switched off afterwards. It should exist inactive from the moment it is created, so nothing on it starts up before it is hidden. Setting up other inactive scene objects this way should also be easy.

Right now the scene setup calls make("Shield", parent) on the object returned by ship<PeurControl>(3, ...) and then calls SetActive(false) on the result. So the shield is created active and hidden only in a second step. Anything that reacts to activation, such as the object's own setup, probably runs before it is hidden. It also scatters the "create then deactivate" pattern at the call site. The other children, Plasma and Mines, stay active and get a ParticleSystem, so the shield is the only one needing this treatment.

I'd rather add a small helper, hidden(parent, name), than keep chaining SetActive onto make. A single helper can create the object, parent it and mark it inactive in one place, and any future hidden object can reuse it. The helper must keep the same name and parent that make produces, since PeurControl probably looks up its "Shield" child by name. make itself and its other callers need a look to confirm nothing else depends on the old order. A test should check that the shield exists under the Peur ship, is named "Shield", and reports as inactive right after setup.